Every call to SoundManager.PlaySound adds a new AudioSource to the target GameObject, and that component stays there after the clip ends. Objects that play sounds often keep gaining components. One-shot sounds should clean up after themselves once playback finishes, so that objects stay lean.

Right now PlaySound(GameObject g, string s) adds an AudioSource to g, sets loop to false, applies SettingSoundMusic.volumSound and calls Play(). It never removes the component. The summary comment even says that repeated calls pile up components on g. The sound is a one-shot and never loops, so once the clip has played the component is dead weight.

The simplest fix is to schedule the component's own removal with Unity's delayed Destroy(tempAudio, clip.length) right after Play(). That avoids a coroutine, which a static method can't easily start. It also avoids reusing a single cached source, which would cut off overlapping sounds. If the Resources path doesn't resolve, clip is null, so I guard against that and destroy with zero delay rather than dereference null.

The doc comment needs updating to describe the new behaviour. A test should check that g has no leftover AudioSource after the clip length has passed. It should also check that a bad path doesn't throw.